Hugin's peck ("hstrike") hits the wrong creature. When another enemy is closer but behind the player, or the player is far from the world origin, the raven fails to fly to the enemy the player is looking at. The strike should target the enemy in view. It should blind that enemy, leave others untouched, and still count the flight.

The current test only spawns one Greydwarf in front of the player near the origin, so any targeting rule passes. The target choice probably favours the nearest creature, or measures from a point tied to the world origin rather than the player's position and look direction. That means a Neck standing 6 units behind would be picked over a Greydwarf 10 units ahead, and teleporting 3000 units away could break a distance or position calculation. I want the strike to choose the enemy the player is looking at, measured from the player's actual position. Keeping the nearest-enemy rule and adding a facing tie-break would still let a close creature behind win, so the rule has to start from where the player is looking.

I'll rename the test to say what it now checks. Before anything spawns, it teleports the player 3000 units along x. It adds a Neck behind the player. It asserts the Neck keeps all 300 health while the Greydwarf still drops to 280 or less, ends up blinded and unable to see the player, and the strike counter still reads "1". The creature spawn positions are probably relative to the player, which still needs a look.